Several classes in the DCMTK .NET wrapper cannot be created from managed code. A caller has no way to build a data dictionary entry (group, element, VR, name, standard version, private creator), a hash dictionary of a chosen table length, or an iterator over one, positioned at its start or end. The file input stream subclass also needs an accessible parameterless base constructor on the input stream class. The wanted result is that these types can be constructed the way DCMTK users expect, with native memory and the temporary string copies cleaned up, so that custom dictionaries and file streams work from .NET.

Right now `DcmHashDict` and `DcmHashDictIterator` each have a private `InitObj` that allocates and sets up the native block. No public constructor calls them, so both types can't be instantiated. `DcmDictEntry` has only getters that read fixed byte offsets in the native entry, and nothing creates that entry. `DcmInputStream` declares readonly handle fields but has no constructor that a subclass can chain to. The file input stream subclass calls `base()` and then fills `_obj.pObj` itself, so its base has to create those handles first.

For `DcmHashDict` and `DcmHashDictIterator` the fix is small. I add public constructors that create `_obj` and `_dcmtk` and then hand off to the existing `InitObj`. The fields are readonly, so they must be assigned in the constructor, and `InitObj` can't own that. For `DcmInputStream` I add a `private protected` parameterless constructor. It builds `InputStreamHandle` with a null native pointer and wraps it in `DcmInputStreamHandle`. It has to be private protected, not public, because the class only makes sense as a base, and derived streams set the real pointer themselves.

`DcmDictEntry` needs the most work. I follow the pattern already used for elements and the file stream. First I allocate the 56-byte native block with `Module1.@new`. Then I run the native setup (`SetDictEntryValue`) inside a try. If it throws, the finally deletes the block, and a `constructed` flag tracks whether setup finished. The three strings go through `Marshal.StringToHGlobalAnsi`. The native constructor copies them, so I free all three in the same finally on both the success path and the failure path. The result is stored through the inherited `_obj` as a `DcmTagKey*`. That fits because the tag-key container frees it with the virtual destructor (`DeleteTagKey`), which also covers dictionary entries. `GC.KeepAlive(vr)` keeps the managed VR alive until its native value has been read.

Edge cases come next. If the allocator returns null, `result` stays null and no native call is made. A null managed string becomes `IntPtr.Zero`, and freeing that is harmless. Whether the native constructor accepts a null name or private creator still needs a look. Probably an empty or absent private creator is common, since most entries are public. The free-on-failure path must not double-free: once the flag is set, the container owns the block.

Tests should build a `DcmDictEntry` with known values and check that `getEVR` and the other getters return them after construction. That proves the freed ANSI temporaries were copied and not kept. Other tests should build a `DcmHashDict` with a given length, create iterators with `atEnd` true and false, and dispose everything without crashing. One more should construct a `DcmInputFileStream` over a real file to confirm the new base constructor lets the subclass initialize.